When someone sits on the forest throne, only the tree growth animates. No bushes appear around it, so the scene looks bare next to what the crown's growth implies. The wanted behaviour is that bushes come up along with the crown: hidden at first, then visible and grown. They should be cleared away once the player stands up. The test suite should guard this.

Today ForestScene.Begin finds the "throne_growth" skinned mesh and resumes the clock from its first blend-shape weight, scaled by GrowTime. It plays the tree sound only for a fresh growth. Nothing sets up bushes. I'm having Begin build them right after the age is worked out. That way a resumed scene places them consistently with the crown's progress, and I avoid adding them lazily in an update step. The bushes should be objects named with a "_visual" suffix, parented under a "throne_growth" transform. The test can then find them by that parent and name without leaning on internal fields. Bush timing and teardown code in ForestScene still need a look to confirm they match what the test expects.

The new test seats kvasir on a placed forest throne. After 10 seconds it checks that bushes exist but none are active yet. After 8 more it checks that all are active with a positive x scale. Then it taps Space, waits 6 seconds and expects no bushes left. I also tighten the log check in the existing test from StartsWith("[Exception]") to Contains("Exception"), so exceptions logged in any format fail the test.